The demo script that exercises the HP bars, the progress bar and the scene editor data prints its float values through a helper called F. A single-letter name reveals nothing, and a reader of lines such as the fill output or the vector output has to search for F to learn that it only formats a float with the invariant culture. The helper should have a descriptive name so the output code reads on its own. Behaviour and printed output must stay exactly the same. This is only a readability cleanup.

The script defines a local function F(float f) that returns f.ToString(CultureInfo.InvariantCulture). It is used in a few places. The multi-bar loop formats each enabled UISprite's fillAmount with it. The Show helper formats bar.UI_Foreground.fillAmount. The SceneEditorData line formats the GetNumber result and the x, y and z of the vector. The function's behaviour is fine. The only problem is the name, which says nothing at the call sites, especially inside interpolated strings like "({F(pos.x)}, {F(pos.y)}, {F(pos.z)})".

I'm renaming it to Format. That name states the intent and stays short enough for the dense Console.WriteLine lines. A longer name such as FormatInvariant would spell out the culture, but it would bloat those interpolations, and the culture is visible in the one-line body anyway. I also considered inlining ToString(CultureInfo.InvariantCulture) at each call site. I'm rejecting that because it repeats the culture argument everywhere and makes it easy to drop on a future line. Keeping one helper keeps output the same on machines whose locale uses a comma as the decimal separator.

The rename has to reach every call site. Since it is a local function in a top-level script, it probably isn't referenced anywhere else, but I should search the project for any other F( uses before renaming. I also need to make sure nothing else in the script is already called Format, to avoid a clash. The body and the invariant culture stay untouched, so the console output should be byte-for-byte identical. A check would compare the script's output before and after, ideally under a non-invariant culture, and expect no differences.